The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo`. That name is now ambiguous, or resolves to the wrong type, inside this namespace. Every class should reach the framework's own game info unambiguously so the SkyrimSE implementations build and return the right type instance infos.

Each implementation class overrides TypeInfos with an expression-bodied property. It calls Main.GameInfo.GetTypeInstanceInfos with a fixed type id, for example 3264 for this bnet CallbackBind decode-job class. Inside NetScriptFramework.SkyrimSE.Implementations, the simple name Main is looked up in the class and its base types first, then through the enclosing namespaces from the innermost outward. A `Main` type closer to the implementations, probably in the SkyrimSE namespace, would shadow the framework one. The call would then fail to compile or bind to the wrong member. I fully qualify it as NetScriptFramework.Main.

A `using` alias per file would also work, but it touches the header of every file and can still clash. Spelling out the full path in the one expression is mechanical and can't be misresolved. The type ids and the rest of each class stay as they are.

The same edit has to go into every generated implementation file that uses the bare form. A clean build of the project is the real check that none are missed. Beyond that, a check that TypeInfos for a known id such as 3264 returns the same list as the framework's GameInfo lookup pins down the behaviour.